The grid builder in TelviTo.WinForms.TableMgmt no longer builds. The column definitions it reads now keep their settings in the business entity layer's own enum types, not in DevExpress types. These settings are the fixed style, the filter popup mode, the sort order, the group interval and the summary type. Assigning them straight to the DevExpress grid column no longer type-checks. The column width scaling call also fails to resolve. I want the grid built from stored column definitions to work as before: same widths scaled for the current DPI, pinning, filtering, sorting, grouping and summaries.

Today the loop that builds the grid view adds one unbound GridColumn per column definition. It copies each setting across by direct assignment: column.FixedStyle into Fixed, FilterPopUpMode into OptionsFilter.FilterPopupMode, ColumnSortOrder.Value into SortOrder, GroupInterval, and SummaryType into SummaryItem.SummaryType. The width goes through an extension-style column.Width.ScaleToCurrentDPI(). Those assignments only compiled while the entity properties were DevExpress types. The entities now carry their own enums, probably so the entity layer does not depend on the UI library. So every one of these lines breaks, and the extension call on Width no longer resolves here.

The smallest fix is an explicit cast at each assignment. That means casting to DevExpress.XtraGrid.Columns.FixedStyle, FilterPopupMode, DevExpress.Data.ColumnSortOrder, DevExpress.XtraGrid.ColumnGroupInterval and DevExpress.Data.SummaryItemType. For the width I call PixelCalculator.ScaleToCurrentDPI as a static method. A per-enum switch mapping would be more robust, but it is a lot of code for five settings. It only pays off if the numeric values of the entity enums differ from the DevExpress ones. The casts are correct only if each entity enum mirrors its DevExpress counterpart value for value, so I still need to check each definition. Values already stored in the database depend on that too.

The existing guards stay. SortOrder is set only when ColumnSortOrder is not null, and SummaryType only when the summary field name is non-empty. Other code that touches these entities also needs a look, such as the edit view, which now fully qualifies Lorsanix.Business.Entities.TableMgmt types. A test should build a grid from a definition that uses every member of each enum. It should assert that the resulting GridColumn has the matching DevExpress value and that an unset sort order leaves the column's SortOrder untouched.